The SPF client interface can list a stamp's VM networks for a tenant and the networks of a plan's cloud, but it cannot list the subnets of a chosen network in a VMM cloud. Callers need those subnets, including their address ranges, to pick or validate network placement.

The interface in SelbeLix.WAP.SpfClient.Common already offers GetNetworks, GetPlanNetworks and the VM operations, but no method for subnets. The client does build SpfSubnetModel objects from vmSubnet entries, with SubnetName and SubnetId. I'm also giving the model an Address taken from vmSubnet.Subnet, so a caller can see each subnet's range. The piece still missing is a way to ask for the subnets of one network within a cloud. I'm declaring GetSpfVmCloudNetworkSubnets(stampId, cloudId, networkId) next to GetPlanNetworks. It is keyed by cloud rather than by tenant subscription, because the connection now carries a Networks list whose SpfNetworkInfo entries may hold a network id.

Every implementation of the interface, and any test fakes, has to gain the method. That needs a search. A test should cover a network with several subnets and check that name, id and Address are filled in. It should also cover an unknown network id, where an empty list is probably the right result rather than an exception.